The paper and element classes in the designer mix two jobs. They change the visible state, and they also copy that state into the data model and refresh the anchors. Each selection method repeats the same steps after it changes the selection. The element-selection branches are harder to read than the rule they implement. The static scale and offset values can be set from anywhere. I want these classes to be simpler and more predictable. They should do only their own visual work, and the designer should decide when data and anchors are synchronised. Selection behaviour must stay the same.

Right now ShowData calls DeleteItems before it builds the elements from the PaperData list. ResetSize writes the new Width and Height into m_paperData and calls ResetAnchors. On the element side, SetPosition copies Left and Top into m_config and refreshes its anchors. Both SetPosition and IsValidatePosition return early when Parent is null. SelectElement, SelectAll and the paste/add path each end with the same four steps: clear IsFocused, HideAnchors, RefreshSelection, RaiseDataChanged.

I want each of these low-level calls to do one thing and leave synchronisation to the caller. The caller is probably the designer, which already knows when a drag or resize has finished. So ShowData will only build, ResetSize will only resize, and SetPosition will only move. I will update their doc comments to say that the caller deletes the old elements first and syncs anchors and data afterwards. I will move the repeated four-step tail into one private AfterSelectElements method rather than keep copying it. I will also remove the setters on PixelScale and PaperOfffset so those values become read-only, and I need to check that nothing assigns them.

The selection branches need careful rewriting. The old middle branch fired on append or on "already selected", and then added the element only if it was missing. The new form adds on append and clears-and-adds only when the element is not yet selected. A non-append click on an element that is already selected leaves the selection as it was, as before. The plain Add in the append branch is only safe if the first branch, whose condition I can't see here, removes the element when it is appended and already selected. I need to confirm that before I drop the Contains check.

The risk moves to the callers. Every caller of ShowData must delete items first, or the elements will be duplicated. Every caller of ResetSize and SetPosition must update m_paperData, the config and the anchors. SetPosition and IsValidatePosition now assume a parent, so I need to check every call site. Tests should check that selection toggling and replacement behave the same, that ShowData does not clear existing items, and that ResetSize keeps the 10-pixel minimum.